Two problems in the task and user controller. First, a role whose Executors field permission has CanEdit explicitly set to false can still edit the task, because any set value counts as permission; only true should grant it. Second, unblocking a list of users fails badly when an id matches no user: the error report itself throws instead of showing which id failed.

In the task permission loop, editPermision is false only when the executor's FiedlRolePermision row exists and CanEdit has no value. A row with CanEdit false falls through to true, so an explicit denial grants edit rights. That is the cause. I'll treat a missing value and false the same way by coalescing CanEdit to false and negating it. A role with no row for the field still gets true, and true still gives true. First() still throws when the task type has no Executors main field. I'm not changing that, and the comment above the assignment needs rewording to describe the new rule.

In the unblock loop, SingleOrDefault gives null for an unknown id. The assignment inside the try then throws, and the catch formats User.UnblockError with entity.Name, which throws again and escapes the handler. I'll fall back to id.ToString() when entity is null, and update the comment to match.

Tests should check that CanEdit false now yields false, that null and true behave as before, and that an unknown id produces the UnblockError message containing that id without a second exception.